The recorder tests never check that sustained packet loss produces an alert. A user who sets a loss alert threshold expects to be notified when loss stays above it for ten minutes. Nothing guards that path today, so a regression would go unnoticed.

The existing recorder tests cover things like a test request running a full test against the server. The packet-loss alert path is not exercised end to end. That path is probably: the recorder running, reading recent raw samples, comparing loss against LossAlertPct, and queuing an alert keyed "loss". I want a test that seeds a full ten-minute window of raw rows, one every 10 seconds from now−590 to now, aligned to a 10-second boundary. Each row has column index 6 set to 50, which I take to be the loss column. The threshold is 5. AutoTest and QuickCheck are turned off so no other activity muddies the data.

I drive the recorder through Running and poll TakeUnshownAlerts with Support.WaitFor for up to 75 (units per WaitFor, likely seconds). Polling is needed because the alert check runs on the recorder's own schedule. The test should assert only that an alert with key "loss" appears. It should not assert on the alert text or count, which keeps it from being brittle. Whether index 6 is really loss still needs a check against Col.Names.